The partial DatasetParameterContainer declares the same parameter fields, such as SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1, in several files. Each field needs exactly one declaration so the class builds cleanly and every string-based dependency still finds its member.

Each part of DatasetParameterContainer declares at its top the fields its attribute methods refer to. That is how SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1 end up declared again in this file and in many others. C# treats every partial file as the same type, so a second declaration of a field name is a duplicate-member error, not a harmless repeat. The comments here note that DependencyAttribute names these fields by string. That is why they must exist exactly once, not zero times.

I am deleting the per-file copies, along with their comments, rather than renaming or wrapping them. Every file relies on the same instance field, so one owner per name is right. I still need to check that each name removed here and in the sibling files is declared once elsewhere in the class, probably in one shared place. The type there must also match: STD_LockingState_1 stays bit-enumerated. A test should confirm that the project compiles and that reflection finds exactly one public field for each name used in DependencyAttribute and RefreshParametersAttribute strings.